Every property-registration method in the sequence diagram property class builds its list of property ids in a local variable called `array`. That name says nothing about what the list holds, so the methods read poorly and are harder to review or extend when a diagram element gains or loses a property. Please give these locals a name that says they are the element's property ids, and apply it the same way in every method in the class. Behaviour must not change: each element type must still get the same property ids, in the same order.

The class has one private method per diagram element type. AddSequenceDiagram20Properties, AddInteractionProperties, AddLifelineProperties, and the rest down to AddCommunicationProperties all work the same way. Each builds a string array of "$property..." ids and passes it to base.AddPropertyInfo together with an element type key such as "SD20_Lifeline" or "SD20_return". In every method the local holding the list is named `array`. That name gives only the type. A reader has to look at the call to see that the array is the property list for that element type.

This is a naming change, not a bug fix. The value is readability and consistency across about fourteen near-identical methods, so I am renaming the local to `properties` in every one of them. Some methods already carry doc comments about their lists. The execution list has a trailing comma, the return list has no common name or qname entries, and the interaction-use key does not match the "Occurence" spelling. A clearer local name helps those comments line up with what the code does.

The code suggests two alternatives. One is to fold all these methods into a table-driven loop over (key, ids) pairs. That would change the structure of the class, which goes well beyond the request. I am also reluctant to disturb the per-method doc comments. The other is to skip the local and pass the array initializer straight to AddPropertyInfo. That would cut a line per method, but it would push the element key to the bottom of a long initializer and give the list no name at all. A plain rename keeps each method's shape, keeps its comments in place, and touches only the declaration and the single use in each method.

Edge cases are few because the variable is local to each method. `properties` must not clash with anything in scope. The name is a local, so even if a base-class member were called something similar, the local would shadow it inside these methods without changing behaviour. Still, I want a quick check that no method in the class refers to a member named `properties` it relies on. The namespace segment "Properties" is a different identifier and is case-sensitive, so it is unaffected. The initializer contents, the trailing comma in AddExecutionProperties, and every element key string stay exactly as they are.

Nothing else has to change. The locals are not visible outside their methods, and AddPropertyInfo receives the same array in each call. Callers of these private methods, and the base class, are untouched. I will make sure every method gets the rename, including the ones without doc comments (AddActionExecutionSpecificationProperties, AddCombinedFragmentProperties, AddInteractionConstraintProperties), so the class stays uniform and none is left half-renamed.

A test for this should pin down behaviour rather than names. After construction, each element type key must map to exactly the same ordered list of property ids as before. "SD20_InteractionUse" must still get the interactionOccurence ids. "SD20_return" must still start with the return description and end with the return retValue. "SD20_ExecutionSpecification" must have no extra empty entry from the trailing comma. A snapshot comparison of the registered property info per key before and after the rename is enough to show the rename is purely cosmetic.